The offline simulation configuration extensions are hard to read. Every reference to the class's own static path fields is qualified with the class name. There are redundant casts to string and object inside the interpolated strings and conditionals, and the optional simulation id parameter is written as default(int?). The wanted outcome is a tidier, idiomatic version of these helpers that a maintainer can scan quickly. The configuration strings they return must stay exactly the same for the serilog application, URL prefix and publication settings, because other parts of the offline simulation rely on them.

These extension methods build "key=value" override strings. The serilog one appends "-Offline", plus the simulation id when there is one, to the configured application name, which defaults to "UD". The URL prefix one either uses the given simulation path or derives an offline prefix from the configured one. It returns null when no prefix is configured. It leaves the prefix alone when it already contains "Offline", compared ignoring case, and otherwise appends "offline" through PathHelper.CombineUrl. The publication one writes "=false" when the key is unset and otherwise writes the passed flag. Nothing is wrong with the behaviour. The code is simply noisy: it uses OfflineSimulationExtensions.serilogApplicationPath and similar where the bare field names resolve the same way inside the class, casts null to string in a ternary whose other branch is already a string, casts a bool to object inside interpolation, and uses default(int?) where null is the plain way to write it.

I will only drop the noise, with no restructuring. Each simplification is meaning-preserving. Unqualified access to the private statics binds to the same fields. The ternary's type is still inferred as string from the interpolated branch. Interpolating a bool directly gives the same "True"/"False" text as boxing it first, so the publication value keeps its casing. null and default(int?) are the same default value for the parameter, so callers compiled against either see no difference. The HasValue check and the "{str}-{simulationId}" formatting stay as they are. Related cleanups elsewhere in the namespace follow the same spirit, such as collapsing the nullable Guid fallback to a null-coalescing expression.

Edge cases to keep in mind: an empty or whitespace simulationPath must still fall through to the configured prefix, and a missing enabledPublicationPath value must still produce "=false" regardless of the enabled argument. Tests should pin the exact output strings for each method: with and without a simulation id, with a prefix that does and does not contain "Offline", with no prefix configured (returning null), and publication with the key unset and set to each enabled value.